When the detailed tee check arranges a tee, the pipe order it sets (run first, then branch) does not last. Saving and reopening the model, or reconnecting pipes, puts the junction's pipes back in plain index order. Closing the form with OK also does not mark the model as changed. The chosen order should survive saving, reloading and reconnecting, and the model should show unsaved changes afterwards.

Right now JunctionCommon.ConnectPipes clears the pipe list and refills it by walking pipes 1 to MaxPipeIndex. Whatever order the tee form wrote into PipeNumber is therefore replaced by index order on the next connect. BuildData writes no pipe list, so nothing in the model file could restore the order. Also, the OK handler in DetailedTeeCheck_Form sets the JTeeWye turn and flip but leaves ModelSavedFlag alone, so the user is never asked to save. I will write the pipe count and the absolute pipe numbers into the junction line after the icon colour, and read them back in ParseData into a private order list. ConnectPipes still finds the connected pipes by their end labels. It then sorts them by that list, or by the current PipeNumber order when no list is waiting, and uses the list only once. A pipe that is not in the order sorts after the others, and because OrderBy is stable those pipes keep their index order. Abs is needed because PipeNumber carries a sign. I would rather keep end labels as the source of truth than trust the stored list alone. Reading files that lack the new field still needs a look.

The OK handler should mark the model modelNotSavedEraseOutputRequired when any arrangement changed. The test resets the flag to saved after the first OK and then asserts it reads not-saved after TeeModel(0). It also round-trips junction 2 through BuildData, a fresh JunctionCommon, ParseData and AutoConnectAll, then checks that DetermineAutoArrangement still reads the arranged tee.